Path and file values in parsed content are treated as required unless each caller says otherwise. So content that simply omits an optional path or file attribute is handled as an error or failure case. Missing path and file values should be treated as optional by default, and only callers that truly need them should insist.

MakePathValue and MakeFileValue both take a trailing `required` flag that currently defaults to true. Each starts with a check on `!string.IsNullOrEmpty(val)`, lowercases the value through `this.Lower`, and builds the path from rootPath and root. The branch for an empty value, where `required` matters, is outside the lines I'm changing, so I still need to read exactly what it does: throw, log, or return something. Because of the default, every call site that leaves out the argument treats a blank attribute as mandatory. That is the wrong assumption for most content. Flipping the default to false for both methods is the smallest fix. The alternative is passing `required: false` at every call site, which is noisy and easy to miss in new code.

The risk goes the other way too. Any call site that omits the argument but really does need the value will quietly stop enforcing it. So I have to search all callers in the other parsers and add `required: true` explicitly where a missing path or file has to be reported. Tests should cover both cases. An empty or null `val` with the default should behave as optional and not be flagged. An explicit `required: true` should still trigger the existing missing-value handling. The non-empty path should produce the same lowercased result as before.